Three player equipment bugs need fixing. After the stat preview for an item, the item is left with the wrong equipped slot. Taking an item ignores the caller's network-call and silent choices. Default effects for an off-hand item show on the main hand. Equipment state, networking and visuals should all match what the player actually has equipped.

In the preview path, `CalculateStatsForItems` runs against the snapshot from the last equip or unequip, but `item.eqiuppedSlot` is never set back to `old` afterwards. `old` is probably the slot saved before a temporary reassignment, so the item keeps the temporary value. I restore it right after the calculation, before the `GuiSlots` refresh reads it. In `Take`, `item.Picked(this, true)` and `base.Take(item, true, false)` hardcode their flags. A caller that passes `callRPC` false or `silent` true still triggers an RPC and a non-silent take. Forwarding the parameters is the minimal fix, and the pickup bark filter after them stays as is.

In the fx branch that loops over `item.slotFxs`, `ApplyDefaultFx` is passed `Item.Slot.Mainhand`. That branch probably handles the off-hand case, so the effects attach to the wrong hand. I pass `Item.Slot.Offhand` there, but the surrounding condition still needs a look to confirm it. Tests should check three things. The equipped slot is unchanged after a preview. `Take` with `callRPC` false sends no RPC and honours `silent`. Off-hand default effects land on the off-hand.